The gutter-lane toggle in UIController is hard to read. Both Start and ControlGatterLane flip gatterOnOff by XOR-ing it with a throwaway local `b` that is always true. I want it written as a plain negation, so anyone reading it sees right away that it just inverts the flag. Behaviour must not change.

Right now Start declares a local `bool b = true` with a comment saying it is used for inversion. ControlGatterLane declares its own identical local. Both then run `gatterOnOff ^= b`. XOR with true is just negation, so the locals exist only to express a flip, and the pattern makes readers stop and check what `b` might hold. Writing `gatterOnOff = !gatterOnOff` in both places says the same thing directly. Dropping the two locals leaves nothing else referring to them.

I keep the double flip in Start on purpose. The existing comment explains that ControlGatterLane flips the flag again, so pre-flipping means the Inspector value ends up applied at startup. Changing that is out of scope here. A test should confirm two things. After Start, gatterLane's active state equals the Inspector value of gatterOnOff. Each later call to ControlGatterLane alternates gatterOnOff and the active state together.